Opening a video through an external player leaves a Process object undisposed every time, so its handle stays held even though nothing waits on or controls the player. Over a long session these handles pile up. Each launch should release its handle immediately while the player keeps running.

The launch method has three paths, all in one try block. A "system_default" player or an empty ExecutablePath opens the video through the shell. An existing executable runs with the quoted path as its argument and UseShellExecute off. A missing executable falls back to the shell. Each path calls Process.Start and discards the result. That returned Process holds an OS handle until finalization, so repeated launches keep handles open for no purpose, since the code never reads or waits on the process.

I'll dispose the returned Process right away on every path. Wrapping each call in a using block would work, but it adds nesting for no gain. Process.Start can return null, for example with shell execute when no new process is started, so the dispose call needs a null-conditional. Disposing only releases our handle and does not end the player. The existing catch still covers launch failures. Other launch sites in the project probably need the same check. A test should confirm each branch still launches and that a null return causes no exception.